The kitting tool's main window needs to read its startup settings from an init file and load a memory-switch settings file and a WiFi settings file. When either settings file is missing, it should be generated from defaults that match the printer type and country, so a fresh folder still works.

The define class already holds file-name constants for the log file and the power-check file, next to the dataf0 index positions such as pos_IP and pos_SUBNET. The main form needs three more names. One is the init file, read line by line into the global printer type, country, serial range, discovery timings and power-check option. The other two are the default memory-switch file and the default WiFi file, which the form creates when absent and then opens into its text boxes. I'm keeping these as constants beside LOG_FILE_NAME rather than string literals in Form1, so the form and the tests refer to the same names.

The tests write init.txt through define.INIT_FILE_NAME. They then compare the bytes of the memory file with the SM4-31 US defaults and compare the lines of the WiFi file with the global defaults. Both checks read the files through these constants, so the names must match what Form1 writes. MEMORY_SETTING_FILE_LENGTH is used alongside them; I still need to check that it exists in define.